Some local variable names no longer say what they hold. The boolean from IsHscSessionActiveAsync is called sessionResponseReceived, and several client factories call a CancellationTokenSource "linkedCancellationToken". Rename them to match what they hold, so readers are not misled, with no change in behaviour.

In the firmware management flow, IsHscSessionActiveAsync returns a tuple. Its first element is bound to sessionResponseReceived and gates creating the new HostSecureContext. The method name says the flag means the HSC session is active. The local name suggests only that some reply arrived, so I rename it to isHscSessionActive to mirror the method. I leave the branch condition and the use of osUpgradeReply as they are. I also leave the comment that the reply is used only when a session answered, since it still fits.

The same cleanup applies to the classic access, secure access and key management factories. There, a CancellationTokenSource named linkedCancellationToken is passed as .Token, which reads oddly, so linkedCancellationSource is clearer. The key management header's "Modelled on" remark adds nothing, so I drop it. All of these are local renames with no change to the timeout or the disposal, so the existing tests should pass unchanged. A build plus the current factory and firmware tests is enough.